The generated partial class RecognizedCertificateDisplayControllerGenerated refers to its base type by the wrong namespace. One part of the class names AlneDex.Mvc.Community.Certificatekb.CommunityControllerBase, but another part of the same partial class derives from CommunityControllerBase, imported from other namespaces. The parts need to agree on one resolvable base class, or the class will probably not compile. The file also carries a number of using directives that nothing in it needs. I want the base reference corrected and the stale imports dropped, with no change in behaviour.

Today this part of the partial class RecognizedCertificateDisplayControllerGenerated derives from AlneDex.Mvc.Community.Certificatekb.CommunityControllerBase<RecognizedCertificateDisplayModel>. Another part of the same class declares its base as a bare CommunityControllerBase<RecognizedCertificateDisplayModel>, resolved through imports such as AlneDex.Mvc.Community.Common.Controllers. In C#, every part of a partial class that names a base class must name the same one. The fully qualified name here points into the Certificatekb namespace, which probably does not hold that type, so the two parts conflict. I will point the base at AlneDex.Mvc.Community.CommunityControllerBase. I still need to confirm that this resolves to the same type the bare name reaches in the other part. If it does not, I will adjust whichever side is wrong, not just make the text match.

The other choice would be to drop the qualifier and rely on using directives as the other part does. I keep it explicit because this file has no import of the controllers namespace, and adding one only for the base type invites ambiguity.

Alongside this I am pruning unused usings here: Expressions.Complex, MvcLib.Functions, ViewElements.HelperElements and ViewElements.Taglibs. The sibling files get the same cleanup. One of them also fixes the namespace of MVCViewGridRowCreator, and I should check that it really lives in MvcLib.ViewElements.Elements. Removing an import could break a reference that only resolved through it. The real test is that the project builds and the display controller still renders the certificate info table and rules grid as before. A check that the base type of RecognizedCertificateDisplayControllerGenerated is the expected CommunityControllerBase would pin the fix down.